The bonus-win popup code in GuiManager1 names its local message string `text`. Its sibling GuiManager classes use `txt` and `mm` for the same string. That makes near-identical methods harder to compare and maintain. I want one clear, consistent name across all of them, with no change in behaviour.

In GuiManager1's bonus-win method, the popup string "Congratulations!!!\n You Win "+win+" Extra Credits" goes into a local called `text`. That local is then assigned to the `text` property of the `tk2dTextMesh` on the "txtMessage" child. Writing `.text = text` reads awkwardly, because the local and the component property share a name. The other GuiManager variants build exactly the same string but call it `txt`, `text` or `mm`. So the problem is naming only, not behaviour. I'll rename the local to `message` in GuiManager1, and use the same name in GuiManager3, 4 and 5 so the parallel methods match line for line.

I'm not extracting a shared helper here, even though the copies clearly invite one. That would be a larger structural change, and I want this pass to stay a pure rename. Nothing else changes: `GLOBAL.stringToShare`, the `FindChild` lookup, the popup animation coroutine and the log calls all stay the same. A manual check that the bonus popup still shows the same text is enough. In the same pass, other vague locals (`result`, `current`) become `maxBet`, `minBet` and `sr`.